The ENB copy window misbehaves in two ways. First, a second copy in the same window never shows the success message. Second, when one of the ENB files is missing from the ENB folder, the "missing file" message appears and then a success message follows anyway. Each run should start fresh and report success again. Success should appear only when every file was actually copied.

Today ButtonIniciar_Click resets only progressoPanel1 and Panel1. The fields progressoPanel2, carregandoPanel2 and copiadoComSucesso keep their values from the earlier run. Once copiadoComSucesso is True, the tick handler never shows ExibirMensagemSucesso again. The second bar also starts from its old state. CopiarArquivos is a Sub, so the tick cannot tell whether it worked. It shows a per-file "não foi encontrado" message, keeps looping, and then success is shown anyway. The same happens when the hidden folder is missing or an exception is caught.

I'll reset all three fields in the click handler, next to progressoPanel1. I'll turn CopiarArquivos into a Function that returns True only if every file in the loop was found. The missing-folder path and the Catch fall through to Return False. I'm keeping the per-file messages and the keep-going loop, so the files that do exist still get copied. I could instead re-check the destination files from the tick, but that would duplicate the file list. Letting the copier report its own result is simpler.

The tests should pin down three things. A second copy into a fresh folder ends with the success message, places all files there, and leaves Panel2 at 620. With enbseries.ini absent, the messages are exactly the confirmation plus the missing-file text, with no success. Earlier files such as enblocal.ini are still copied.